The note above the unimplemented GetSignInfoList points at IRTFSignSettings' callers, which is vague. It should say plainly who asks for the firm's signing sets by subsystem, and why the method cannot be written yet. Readers who land on its exception need to know what is missing.

Right now GetSignInfoList and LogConvertOldSignSettings both throw NotImplementedException. The comment says only that IRTFSignSettings' callers ask ISignSettings for signing sets by subsystem, and that no file says how old signing settings become rules. That puts the blame on an interface. It does not name the real users of this method, which are DocSigner, RtfRpl, the mail filters, SignerChecker and others. It also skips the actual gap. The signing settings of ISignSettings have no table holding them yet, and the conversion of those settings into rules is still unknown.

I am only rewriting the comment and leaving both methods throwing. The other option is to return something guessed from the rules data that the editor and HBOrgSignsMatrix lists now carry more fully. That would quietly hand wrong signing sets to the signers and checkers. A loud exception is easier to trace. Behaviour does not change, so a test need only confirm that the method still throws until a real store and conversion exist.